wsTran's barcode password call for a sales invoice ("SINV") should go to the sales invoice business object with the register id it is given, and it should always return an empty string. The service is not meant to make or pass back a barcode key, even when the business layer has one.

I need to pin down what wsTran.wsBarcodePassword does for the "SINV" type. The other ws classes in the transactions family bind their own business object and hand their calls to it. The tests check this by reading the call that the business layer logs. This method should fit that pattern: for "SINV" it should log exactly blSalesInvoice.blBarcodePassword(REG-1). The difference is that the ws layer must not return what the business object gives back. I am not yet sure how the current method resolves the business object from the type code, and that still needs a look. The shared test helpers now build ws objects through their widest constructor. The dataset check also walks inherited fields across all business objects, so wsTran's type-bound objects are covered as well.

The test should make the business layer return a non-empty key, "K-1234" in a Key column. That way an empty result proves the value is dropped and not simply missing. It should also assert the exact logged call text, so the register id is shown to reach the right business object unchanged.